The codebase still uses the old product name in its namespaces, under Daldalio.Lorverio. The product name is now Adaxes. Every namespace should sit under Daldalio.Adaxes so that code, assemblies and tooling consistently carry the current product name and the old branding no longer leaks into them.

This file belongs to the on-premise directory connector code and holds the class that picks the LDAP port for a server: plain 389, SSL 636, global catalog 3268 or secure global catalog. It declares a file-scoped namespace under Daldalio.Lorverio.Directory.Connectors.OnPremise. It also imports Backend, Directory.Configuration, Directory.ServerInfo, Ldap and Utils from the same Lorverio root. Nothing in its logic depends on the name, so here the job is only to move the namespace and the imports to the Daldalio.Adaxes root. The System usings stay as they are.

A rename done one file at a time cannot compile. Every sibling file, including the group operations, the criteria converter and the Azure store classes, has to move at once. So do fully qualified references such as Daldalio.Lorverio.Directory.Criteria.Criteria, using aliases, and string literals like the "Lorverio" provider name passed to AdsPath. Helper names containing Lorverio, such as TryGetLorverioSchemaPropertyName, also need a look. The real test is a clean build with no remaining Lorverio references, plus existing tests passing unchanged.